The logging level set is being reduced to a smaller set with PascalCase names, such as `Debug`, `Info`, `Warning`, `Error` and `Failure`. The old upper-case members are going away. The Tweede Kamer V2 provider still logs with `CONFIG` and `WARN`, so it stops building once those members are gone.

Its log calls need to move to the new levels:
- Configuration-style progress and summary notices become debug output.
- Genuine warnings stay warnings.

Message texts, trace codes and the extra arguments (`rowsRetrieved`, `tag`) must stay exactly as they are. That keeps existing log filters and dashboards keyed on those codes working.

Today this provider uses two levels in its metadata and model-building code. `LoggingLevel.CONFIG` covers bookkeeping: the count of registered resource table functions (itgentkv020), the start of metadata retrieval (itgentkv004), entity sets skipped because every direct access answers 404 (itgentkv006), the retrieved/failed/skipped summary (itgentkv009), the collection-navigation tally (itgentkv010) and the junction table registration (itgentkv011). `LoggingLevel.WARN` covers things someone should act on: a singular name missing from the plural list (itgentkv015), a table whose retrieval threw (itgentkv007), the aggregate of entity sets absent from the model (itgentkv038), dead entries in the plural list (itgentkv016), and keyless relationships that were dropped (itgentkv014).

The need comes from the enum rename elsewhere in the solution. Other call sites already move to `Warning`, `Info` and `Debug`, and the new set has no counterpart for `CONFIG`. `WARN` maps directly to `Warning`, so those five calls need nothing but the rename.

`CONFIG` is the real decision. I could map it to `Info` or to `Debug`. These messages fire on every metadata load, and they describe internal model construction rather than anything a user did. `Info` would probably surface them in default output where they were not prominent before. `Debug` keeps them out of the way while still available when diagnosing the model, so I map every `CONFIG` use here to `Debug`.

I also considered keeping `CONFIG` as an alias in the enum so this file could stay untouched. I reject that because the point of the wider change is a single, smaller vocabulary, and an alias would keep the old names alive.

The itgentkv006 message reports a skipped table, which sounds warning-like. It was `CONFIG` before, so it becomes `Debug`; raising it would change behaviour beyond the rename. Callers use two argument styles, leading-comma and trailing-comma, and several pass named `rowsRetrieved:` and `tag:` arguments. Those stay as they are, so only the level token changes.

Beyond this file, every other caller of the old names has to move as well. The producer's switch that maps a logging level to a `MessageType` needs a careful look afterwards. Several old members (`DEBUG`, `TRACE`, `REQUEST`, `FATAL`, `OFF`) now collapse onto fewer new names, and that switch must still compile and route each level sensibly.

A test should confirm that this provider builds against the new enum. It should also check that a metadata load emits itgentkv009 and itgentkv010 at `Debug`, and itgentkv038 and itgentkv016 at `Warning`. Finally, it should confirm that the `rowsRetrieved` values and the `tag` on itgentkv038 are still attached, so that only the level changes.